When reviewing a finished exam, a correct pick is sometimes drawn as wrong. This happens when the stored true answer names the picture form of an answer rather than its description form. The correct pick then shows a cross beside a tick. A correct answer should show only its tick, whichever form the true answer is stored in.

After the answer buttons are disabled, the code compares ans_para with theory_psv[clicks].true_ans. If they differ, it treats the pick as wrong and switches on true_ans to place a tick on the true answer and a cross on the chosen one. The trouble is that ans_para probably always holds an "ans_desc_" name, while true_ans can be stored as "ans_pic_". A correct pick then fails the string comparison and gets a cross it should not have.

I'll normalise only the comparison. I'll replace "ans_pic_" with "ans_desc_" in true_ans, with a null-conditional so a missing true_ans doesn't throw. The switch still receives the raw true_ans, so its existing cases still need to handle both forms. I'll confirm that. The other file that repeats this comparison needs the same fix. A test should pin down three cases: a stored pic-form true answer with a matching desc pick shows only the tick, a genuinely wrong pick still shows both marks, and a null true_ans doesn't crash.